When the scheduler runs through the configured call-centre accounts and one of them fails, for example because the call-log API refuses its keys with a 403, the whole run stops. Every account after it is skipped until the next tick, so one bad configuration row can keep good accounts from ever being stored. A failing account should still be logged with the time of day and the error message as today, and the run should then go on with the remaining accounts so that their calls reach CallData.

Right now the scheduler loops over the CallConfig rows, and the comment above the loop says what happens: any exception from any account ends the loop, and later accounts are skipped until the next tick. The request, the response parsing and the storing all sit directly in the foreach with nothing around them. So a 403 on one account escapes the loop and is only caught and logged further out. The test ExecuteLogsARefusedAccountWithTheTimeOfDay fixes that behaviour in place: it configures only the refused account 103 and asserts that CallData is empty.

The fix I want is to wrap each account's work in its own try inside the foreach. The catch writes the same log line and lets the loop continue. I'm not going to add a retry or pre-validate keys. What's needed is isolation between accounts, and a per-iteration catch gives that with the least change. The existing log format, a yyyy-MM-dd HH:mm:ss timestamp ending with "__ Message : " plus the exception message, has to stay as it is, because the test parses it.

In the test, I'll insert the refused row 103 together with a good row 102 using keys a2/x2. The test then asserts both things: the 403 line is logged within the time bounds, and Taskid values u-3 and u-4 end up in CallData. I sort by Taskid so the order of inserts doesn't matter. The refused row probably needs to be processed before 102 for this to prove anything. That depends on how the scheduler's query orders rows, which I should check.

While I'm touching the fixture, I'll give account x2 a second call. It has an empty phone number and status "NO_ANSWER". The store-all test then expects the row "u-4||Incoming||Call Missed|102". That pins down two things: an empty number survives as empty, and this status comes out as Call Missed.